Feature usage statistics have no way to report that the application list's context menu was used. The process tree's context menu already has its own event and group. We need the same kind of reporting for the application list, so that usage of that menu shows up in the protection statistics.

Two enums in the FeatureUsage namespace define the event and group values sent to the native statistics layer. The event enum ends with Viewed, which the comment marks as the process tree context menu's "next free value". The EventGroup enum, typed as uint, ends with Menu in the same way. Nothing covers the application list's context menu, so that interaction cannot be recorded. I'll add one new member at the end of each enum, keeping the existing comment style. Each new member then takes the next value after the last one, and every existing value stays the same. Adding at the end rather than anywhere else matters because these numbers probably have to match what the native side expects.

Menu needs a trailing comma before the new group member. Whether the native library knows the new numbers still needs a look. The caller in the application list UI that sends the event also has to change. A test should pin the numeric values of the new members and check that the old ones have not moved.